Pressing Reconnect does nothing useful today. It runs from a click, outside Revit's API context, where Revit refuses to create an external event or hook Idling. The button should make the script runner write a fresh heartbeat right away, without waiting for the next idle pass, so users can see the link is alive.

Right now IdlingScriptRunner.Reconnect returns "not-started" when host is null. Otherwise it calls ExternalEvent.Create, detaches, swaps in the new RunEvent and re-hooks host.Idling. But a click runs outside Revit's API context, so both Create and the Idling hook are refused there. Reconnect can't do what it claims. The event and hook made at startup are still fine, so I'll leave them alone. Reconnect will return "not-started" only when RunEvent is null; otherwise it raises RunEvent and returns "event-raised:" plus the Raise result. The runner's next pass then writes a heartbeat through the event path. That keeps Reconnect inside what Revit allows from a click.

The test should pin the distinction. Attach the runner to a fake host and pump once, and the heartbeat's "via" should be "idling". Then call Reconnect and check it starts with "event-raised". Pump again, and "via" should now be "event". Detach in a finally so later tests start clean.